In the A210 振替伝票入力 form, the 前伝票 and 次伝票 commands are disabled whenever the controller's AsyncRegistorType is None. In the ordinary setup, a user who has just registered a slip cannot step back to it. The commands should be available except when the form was launched from another client or while a new slip is still being registered in the background. 前伝票 should then bring the registered slip back into the grid.

UpdatePrevious and UpdateNext enable their command only when the Controller exists, IsLaunchedByClient is false, and AsyncRegistorType is not None. The same AsyncRegistorType check sits in the else branch of another update method further down, which the nearby comment ties to the search command. The rule is inverted: None is the plain case, and it is exactly when browsing should work. The state to guard against is CreateJournal, when a slip is being created asynchronously and moving to another slip could clash with it. I will test for CreateJournal in all three places rather than list the values that allow the commands. That also covers any other AsyncRegistorType values, whose meanings I still need to check. I will reword the comment to match. Some alias values in the business-entity enums (Saguri, EntryInput, Work) seem to need aligning too, probably so this version's names resolve to the intended values.

The grid test for A210 registers a two-line 消耗品費/現金 slip. I will extend it to execute CommandItemPrevious right after registering. The test should pin down that no dialog appears and that both rows come back with their codes and formatted amounts, 701:2,200:101:2,200 and 701:1,100:101:1,100. It should also check that the CrTotal foot cell shows 3,300.